An animation-playing step hangs whenever its target entity cannot be found, has no Animation component, or lacks the named clip. The step never completes, so the sequence stalls. These failures should still end the step so the drill keeps going.

In OnStart I look up the entity with EntityFrameComponent.Instance.GetEntity<Transform>(EntityName) and take .gameObject straight away. If the lookup returns null, that throws before the null check on go can help. When go is null, the method just returns. When the clip named AnimName is missing, or the object has no Animation component, it only logs an error. In none of these three cases does anything call this.Finish(), so whatever waits on this step waits forever.

I'll make the lookup null-conditional so a missing entity reaches the existing null check. Each of the three failure branches then calls Finish(). I keep the LogError calls, because the misconfiguration still needs to be visible.

I considered throwing or skipping quietly instead. Ending the step matches how the sequence expects steps to complete. I still need to check that a second Finish() call can't happen on these paths.

Tests should cover a missing entity, a missing component and a missing clip, and check that each step finishes and the next one starts.